When a dimension tolerance is built from another one and the type is inherited rather than passed in, the special envelope requirement flag is not cleared for None, Min, Max or Basic types. It should be forced off for those types whether the type is given or copied, so inherited tolerances can't carry an envelope requirement that makes no sense for their type.

This constructor merges optional arguments with an existing instance. It sets the type field to type ?? other.type, but the envelope check compares the raw type argument. When that argument is null, none of the comparisons against None, Min, Max or Basic match, the negation is true, and the flag is taken from the argument or from other. So a tolerance that copies a Basic or Min type from other can still end up with specialEnvelopeRequirement set. The existing comment even describes this, which is the behaviour I want gone.

I'll compute the resolved type once as a local and run the check on it, so it matches what actually gets stored. I read it through other.Type. That is probably a property over the same field, which is worth a quick look. The explicit-type path doesn't change. A test should build from an other whose type is Max and whose flag is true, pass a null type, and check that the flag comes out false. A second test should check that an inherited type outside the four still keeps the flag.